The adventure run test leaves the victory result with the "to map" handler and then checks the chapter map. That is not the path the other result screens are driven by. The lost stage now restarts into the party page, and the daily dungeon's map handler lands on the lobby. The adventure victory should go on the way a player goes on: into the next area's party, for stage 10203. From there the chapter map is opened to confirm that 10202 shows three stars and the following node is unlocked. Without this, the test may cover a route players do not take.

Today the run sets the account to level 6, which opens no content in Contents_Open, so the result screen has nothing to interrupt it. The test touches the result, calls BattleUI.OnClickToMap, waits, and then shows ChapterPage, the clear stars on NewStageNode[1] and the lock on NewStageNode[2]. The comments in the file say this level makes the result "go back to the map". The sibling tests drive their result screens differently. The lost battle now uses OnClickRestart and expects BattleReadyPage. The daily dungeon uses OnClickToMap and expects LobbyPage. So OnClickToMap probably no longer means "chapter map" for every battle type, and continuing to rely on it here would test a route that is at best unclear.

The natural way on from an adventure win is the next area. I'll call BattleUI.OnClickNextArea and wait the same 15 frames. Then I'll show BattleReadyPage.gameObject and StageManager.StageUniqueID. After clearing 10202, the party page should be prepared for 10203. That checks both that we landed on the party page and that the stage manager advanced to the right stage, not just to some party page. I could have stopped there, but the original point of the test is the map state after a clear. So I'll reach the map through ChapterPage.OnClickOpenPage, wait 2 frames, and keep the star and lock checks. This puts an extra navigation step in the test, and I'll need to confirm that opening the chapter page from the party page rebuilds its nodes from the updated account data. The star and lock checks would show it if it didn't.

The Shown indices move by one. Index 4 becomes the BattleReadyPage check, index 5 must equal "10203", and the star string and "Lock (hidden, 0 children)" move to 6 and 7. The first four shown values, the server log for skill 1011, the recorded clear of 10202 at 3 stars, and the mandolin cost of 5 stay the same. I'll also update the header comment and the level comment so that they describe going on to the next area instead of back to the map.

One edge case is the next stage's id. 10203 follows 10202 only if the chapter's stage numbering holds. The lost-stage test already uses 10203 as the stage after 10202, which supports this. The test should fail if next area goes anywhere but 10203's party, or if the map afterwards loses the clear.